On the wall roles screen, a refresh runs the wall-role assignment build on a background thread with no busy indication. The refresh should show the screen as busy while it loads and always finish updating it, even when loading fails. Separately, if saving role changes fails, the exception currently escapes the commit handler. The user should instead keep their pending edits so they can retry, and the application should not end.

Today UpdateAsync wraps BuildWallRoleAssignmentViewModel in Task.Run and returns this. It sets no busy state, and it probably does its data fetching synchronously on a pool thread. I want the fetch itself to be asynchronous. I'll set IsBusy, then start GetServersAsync and GetRolesAsync on wallRolesModel together and await both with Task.WhenAll, since they are independent. The factory then builds the assignment view model from the two results. The apply step, UpdateViewModel, goes in a finally block so a failed load still clears the busy state. In that case it receives null, so I need to check that UpdateViewModel handles null and resets IsBusy. Because of the finally, the exception still propagates to the caller after the cleanup.

In the commit path, UpdateRolesAsync can throw. I'll catch the exception and return early, before BuildWallRoleAssignmentViewModel rebuilds the grid, so the changed cells stay pending and the user can retry. The user roles update in the users view model gets the same treatment. Tests should cover three things: IsBusy toggles during a load, UpdateViewModel still runs when a fetch faults, and a failed commit leaves the changed cells in place.